The purchase-screen test does not check what happens when a finished product is entered by piece count in the new-line dialog. Its weight, cost and total should fill in by themselves. That path needs covering so a regression in those calculations gets caught.

The test currently saves a purchase with raw material lines, checks the stored rows, the STOKDUR balance for HAS24 and the grid row count, then closes the form. Nothing drives the dialog that "Yeni_Click" opens for a finished product. So the logic that derives gram, unit cost and total from a count is untested. The dialog is modal, so I queue a handler on dialoglar before clicking. Inside it I type code YZ001, lot 1 and count 2. Then I fire hadettxt_Leave directly, which is more reliable than depending on focus moving away.

The check reads hgramtxt, hfiyattxt and htutartxt together and expects "7.00", "900.00" and "1,800.00". This pins the two-decimal format and the thousands separator as well as the values. The dialog has to be closed inside the handler, or the click never returns and the later f.Close never runs. I probably need to confirm that the fixture data behind YZ001 yields these figures.